Cache keys are referenced through an older set of constants whose names are inconsistent, such as ServiceListCacheKey, MRIHE_ATTRIBUTES and a nested Entities.PhysiciansFacilityMap. Every data-source and session cache lookup, including the healthcare service list, should use one consistently named set of keys so cached entries are easier to find and reason about.

Right now the service list is stored through GetDatasourceCollection under CacheKeys.ServiceListCacheKey. When a service ID is not found, the lookup removes that same key from DataSource.GetCache(dataSourceName) and calls GetServices again, which rebuilds the list from the database. This retry only works if the removal and the rebuild use the same key. So in this file I switch both references to CacheKey.HealthcareServices at once. If I changed only one, the flush would miss the live entry, and a service added during the session would stay invisible.

The same rename has to reach every other caller: units, departments, facilities, admit types, coded entries, privileges, repositories, delivery locations, IHE providers and the physicians-facility map. A single new key type is better than adding more loose constants, because the naming then stays uniform. Some comments still name the old constants and need a look. Whether CacheKeys can go away once nothing uses it also still needs checking. A test should pin down the retry: a service added after the list is cached is still found by ID.